Two local variables in the tip panel code have misleading or meaningless names. The flag that records whether the player has already unlocked a tip for the current scene is called `hasClock`, and the mask color copy is called `cccc`. Readers have to decode them. They need clear names, with behavior left exactly as it is.

The loop walks `GameDataManager.tipData.TipConsume`. For each entry it computes `sceneID = ID - index`, with `index` set to 1000. It sets the flag and breaks on the first entry where `sceneID` is strictly between 0 and 1000 and `unlock` is true. The flag then decides whether `tipPanel` is shown and `firstBuyPanel` is hidden. "Clock" is probably a misspelling of "lock", and it reads as the opposite of what the flag means, because true means something was already unlocked. I'll call it `hasUnlocked` so the name matches the `unlock` field and the comment about having already bought or unlocked. Elsewhere, the image-showing method copies `m_MaskImage.color`, sets alpha to 100/255 and assigns it back. I'll rename `cccc` to `color`.

Both variables are local to their methods, so renaming them touches only their own uses, and no other file is involved. The conditions, bounds and alpha value stay exactly as written. No new test is needed beyond checking that the project still compiles and the panels still toggle as before.